The custom list-view control code has piled up redundant casts, for example recasting a value that already has the target type. This adds noise and hides the real conversions. The code should be tidied so it reads cleanly and its behaviour stays exactly the same.

In the cached-item helper, the clone is cast to ListViewItem once when cachedItem is declared. It is then cast to ListViewItem again when passed to CopyItemInfoSubItems and again in the return. In the meter-level copy, cachedItem.SubItems[subItemIndex] is recast to ListViewItem.ListViewSubItem, although the parallel call for the live item passes item.SubItems[subItemIndex] with no cast, so the indexer already yields that type. These casts do nothing at runtime; they only clutter the code. The cast on item.Clone() stays, because Clone returns object.

I am doing the same tidy-up across the related control files. There I am removing casts of nmh.iItem to int, a cast of hwndFrom to IntPtr, a cast on the DoGetItemAt result and a ternary that returns a bool. I am also replacing byte/int cast chains with plain literals. Nothing about behaviour should change, so the key check is that everything compiles, with the same overloads chosen, especially for GetObject, and existing behaviour still holds.